Two test classes each use the same inline reflection hack. It replaces a CompetitionState's start lights manager with an unconstructed object so that the manager's constructor does not start the state's WPF timer. The duplication is brittle and hard to read. I want one shared, documented way for tests to get idle start lights.

LiveSettingsTests and OutputsTests each look up the compiler-generated backing field "<StartLightsManager>k__BackingField" on CompetitionState. They then set it to RuntimeHelpers.GetUninitializedObject(typeof(StartLightsManager)). The real constructor starts the state's WPF timer, and the live data only listens to the manager's coach requests. The test helper class ServerStates already builds these states with Create and already has a Set helper that writes a member by name. So an extension method, SetIdleStartLights, that calls Set with nameof(state.StartLightsManager) is the natural home. That keeps the backing-field detail in one place. I still need to check that Set can write an auto-property with only a getter, since it receives a property name and not the backing field name.

Both call sites then shrink to state.SetIdleStartLights(). With that done, LiveSettingsTests no longer needs its Reflection, CompilerServices and App.Business usings. OutputsTests also sets the EntityRepository singleton by hand through reflection and clears it in finally. I'll switch that to the disposable Files.Repository, which LiveSettingsTests already uses. A test should confirm that LiveDataProvider and LiveTicker still run against the idle manager.